The UI test helpers that answer a message box or fill in a file dialog return as soon as the button is clicked. The toolbox handler behind that dialog may still be running, so follow-up assertions race and fail now and then. The helpers should return only once the answered dialog's work is finished.

Right now the message-box answer helper clicks the matching button, by text or by DialogResult, and returns. The file-dialog helper does the same with the Open/Save button. The toolbox code that raised the dialog keeps running after that click, so callers see a half-updated state. To cover for this, the tests use Idle() plus a straight assertion, or a plain Assert.Equal on Shown(app). I'll have both helpers wait afterward until one of three things holds: the app has exited, ToolBox.IsShowDialog is false, or some other modal form than the one just answered is open. A handler that goes straight into a second dialog must not look stuck. Idle alone isn't enough because the handler's work can outlast it.

Some tests check results that probably arrive later, such as "all cleared" and the page-deleted version text. Those should move to App.Wait with a label rather than asserting once. A test should confirm that a chain of dialogs still gets answered and that closing the app doesn't hang the wait.